The CANET-410 UI tests each keep their own private copies of the helpers that find a CANET-410 text box by name and click a CANET-410 button while answering any file dialog. The copies differ slightly and are drifting apart. One shared version on the test host should serve every test class.

Right now the config-file test class has private Box and Click helpers. Its Click always sets host.FileAnswer before calling host.Do to PerformClick on "button_CANET410" plus the name. The device test class has its own Box, and a Click that takes only a button name and never sets FileAnswer. Both wrap host.Get with the same prefixes. I am moving one Box and one Click onto the host class, next to Get and Do, and making them public. Click gets an optional file parameter that defaults to null, so the device tests can keep calling Click("Search").

One edge case: Click now always assigns FileAnswer, so a call without a file resets it to null. That means a dialog opened unexpectedly gets cancelled instead of reusing a leftover answer. That seems like the right behaviour, and the earlier device-test Click probably never opened a dialog anyway. Both test classes switch to host.Box and host.Click. The config-file tests can then drop their System.Collections.Generic import, but the device tests still need it for List<string>. The existing tests keep their assertions as they are and should pass, which checks the move. The save/load/cancel cases in particular check the file-answer path.